The bounty task UI has a bad guard. When an activity's union data or its task list is missing, the check before indexing is false, so the code goes on and indexes into the missing list. Missing data should be treated as an empty list so the UI returns early rather than failing.

In two places the code fetches the activity item by mActivityId and then compares activityItem.bountyData.unionData?.taskDatas?.Count with mIndex using <=. If unionData or taskDatas is null, the lifted comparison of a null int with mIndex is false. The early return is skipped, and the indexing that follows runs against a list that is not there. The existing comment even admits this: the method only returns early on a short list. So the guard covers the short-list case and misses the null case.

The fix is to coalesce the count to 0 before comparing. A null list then counts as empty, and since 0 <= mIndex holds for any non-negative index, the method returns. I could write separate null checks instead, but folding them into one expression keeps both methods short and matching. I'll also rewrite the first comment to describe the new behaviour. Tests should cover a null unionData, a null taskDatas, and a list shorter than or equal to mIndex, and in each case the method should return without indexing. They should also confirm that a valid index still gets past the guard.